The appointment-hour settings service creates its new row by asking for a fresh ID with an ID-generation mode that no longer matches the one the other services now use for the same kind of insert. It should use the same shared "increment the ID, no key supplied" mode, so the project builds and behaves the same across modules.

Today the insert into EVLENDIRMERANDEVUSAATAYAR calls VtIslem.VtDorlezaId with an ID column set to 0, KentIdIslemTuru.ID_OLUSTUR, and only the audit columns. SAAT is filled in by the update that follows, which targets the ID returned in kid. The sibling services for the vacation and year-month tables, plus the BireyKurum and Numarataj inserts, are all moving from ID_OLUSTUR, Aktif, Id, or the default-argument call to KentIdIslemTuru.IdArttirKeyYok. So this call should probably move to that same member, and the old names likely should not be relied on any more.

I am changing only the mode argument. I am leaving the column list and the follow-up update as they are. The new mode must still return the generated key in PkValue, or the update would miss the row. I am also dropping usings that are probably unused here: BelmeRo.Lib.Nesneler, BelmeRo.Lib.Araclar, Evlendirme.Lib.Tanim and BelmeRo.Lib.Guvenlik. The build still needs a check to confirm nothing in this file depends on them. A test should create a new hour-setting record and assert that kid carries a fresh nonzero ID, and that the saved row has its SAAT and audit columns set.